Several mission editor paths lose data or fail on ordinary input. Road points saved in the old editor format do not load. A support written without a NumAmmo entry loses its call count. An army's Deployment node cannot open its context menu before an army is picked in the tree. Applying a crew set larger than the current crew does not give the full crew. A new mission whose only army was removed cannot become attack/defend multiplayer. A failed template save spoils the next normal save. A group holding a tractor and the unit it tows does not go away whole. Each case should work and be covered by tests.

The symptoms are spread across the model, so I plan to fix each one and add a matching assertion next to the existing test that already builds the right state. Tests that already open a mission or build an army keep their current assertions. The new checks follow them, which means I don't need new fixtures.

For roads, `LoadPoints` probably expects only the current element layout. A file with a `Points` root holding `Point` elements whose text is "x y" is then skipped or rejected. The reader should also accept that older shape and split each value into X and Y. The test writes a two-point file next to the mission and checks that `GetPoint(1).X` is 30. For supports, the loader probably derives `NumCalls` from `NumAmmo` or resets it when that element is missing. A missing `NumAmmo` should leave the stored `NumCalls` alone. The test rewrites the saved mission with four calls and no `NumAmmo` element, then expects 4 after `OpenMission`.

The Deployment node's menu probably builds itself from the currently selected army, which is null until the user clicks in the tree. I think returning an empty menu in that state is more honest than picking an army for the user. The test asserts that `GetContextMenu().MenuItems` is empty. For crews, `AddCrewFromCrewSet` probably only fills slots the crew already has, or stops at the current count. It should give the set's whole crew. The test removes one unit from a crew of three, applies "Squad"/"regular" and expects three units again. I need to check that applying a set to a full crew does not duplicate units.

Switching `MPType` to `ATTACK_DEFEND` probably assumes an army exists to mark as the player army. On a fresh mission from `MissionSDI.CreateMission` with army 1 removed, that assumption breaks. The type should still change and leave no player army. The test asserts only that the type sticks. For templates, `SaveTemplate` probably strips armies or other content from the live mission and puts it back only on success. When the write throws, for example because the target is a directory, the mission stays stripped and `Save` writes a hollow file. The restore has to happen whatever happens during the write, and the static `Mission.TemplateType` should probably return to `NONE` the same way. The test passes a directory path, expects some exception and a null result from `Save`, and then checks that "Rect_1" survives a reopen. I must not pin the exact exception type, since that depends on the file system.

The tractor case belongs in the logic tests. `Remove` probably walks the group's units while detaching attachments, and removing the towed unit likely disturbs that walk. With `SetUnitToAttach` linking the first two units, the group must no longer appear in `army.Groups`. Because that test file casts the collection, it also needs System.Linq.